The telescope driver checks the mount's move mode against bare integers: 4 when reporting whether the mount is in view/autoguide mode, 5 when deciding whether a GoTo slew is running or waiting for one to finish, and 6 when waiting for homing to complete. Nothing near these checks says which mode each number stands for, so readers must look it up and a mistyped number would go unnoticed. The checks should name the move mode they mean, using the mode definitions the project already has, and they must keep comparing against exactly the same values as today.

Right now every place that reads the mount's movement state calls socketClient.QueryStatus_int with SocketCom.EnumTelescopeStatusID_int.MoveMode and compares the result to a literal. There are four kinds of check. One property returns true when the mode equals 4. The slewing check sets slewingFromHW when the mode equals 5. The homing routine spins with Thread.Sleep(syncMethodSpinWait) while the mode equals 6. Three synchronous slew routines each spin while the mode equals 5 and then call slewSettleWait(dynamicStatusLatency). The numbers work, but they mean nothing on their own, and a wrong one would compile without complaint.

I'll compare against members of EnumMoveModes: ViewAG for 4, GoTo for 5, Homing for 6. Each is cast to int, because QueryStatus_int returns an integer. The enum is probably already defined in the project, since I'm not adding a type. Before relying on it I still need to confirm that its underlying values really are 4, 5 and 6. If they differ, this becomes a change in behaviour rather than a renaming. An alternative is to cast the query result to EnumMoveModes and compare enum to enum. That would read slightly better, but casting the constant keeps the left-hand side exactly as it is in every call site, and that is the smaller edit.

Nothing else needs to change. The try/catch blocks, the do/while structure, the spin wait and the settle wait all stay as they are. Only the right-hand operands change, and every equality keeps its direction, so none of the loop exit conditions move. Any other place in the project that compares MoveMode to a bare number probably deserves the same treatment, and that still needs a look.

For testing, the useful thing to pin down is that each EnumMoveModes member used here has the integer value the mount reports. A small test could assert ViewAG == 4, GoTo == 5 and Homing == 6. That way, if someone later reorders the enum, the test fails instead of the slew and homing waits quietly breaking.